The tutorial stage scripts restrict the gem table and react to spell starts using bare numbers like 9, 10, 11, 12 and 13. Readers can't tell which spell each stage is about, and a renumbering would silently break the tutorials. Each spell should be referred to by name.

In Stage4 the table is locked to spell 9 at game start. The START_SPELL handler checks for 11 before spawning a fixed-speed skeleton, and after five kills the table switches to 11. The only hint about meaning is a comment that repeats the numbers. Stage5, Stage6 and Stage7 do the same with 10, 13 and 12. I'll use the named spell constants on Evolution (POISON, GOLEM_SPELL, SHIELD, MUD, PHOENIX) so every stage refers to the same definitions. I won't add local constants in each stage, because that would just copy the numbers around. I still need to confirm that each name really holds the number it replaces, or the tutorials' behaviour changes.

The comparisons cast the boxed parameter to int, so the constants must be ints for the equality checks to keep working. The Stage4 comment still quotes 9 and 11 and should be updated to the names. A check worth having: each stage's OnlySpell value and START_SPELL trigger equal what they were before.